The bot setup in CarCharacteristics is hard to read and draws compiler noise. It declares `minArmor` and never uses it. The level switch reads the active level into a variable called `tArmor`, which suggests it holds armor. Each level case also parks random rolls in one-off locals (`rr`, `rr2` and so on) that add nothing. I want this code tidied so it says what it does and builds without unused-variable warnings. Gameplay must not change: per level, the weapon chances, weapon choices, armor ranges and health multipliers stay exactly as they are now.

Right now the setup reads `minSpeed`, `minHanding`, `minDamage` and `minArmor` from `Characteristics` for the current car. The first two feed `Random.Range` for speed and handing. `minArmor` is never read, because `armor` is set by a second, separate call to `Characteristics.GetArmor`. In the bot branch, `Prefs.GetIntPrefs(Prefs.activeLevel)` goes into `tArmor`, which is a level index, not armor. Each case then stores a `Random.Range` result in a throwaway local only to compare it or pass it to `ChangeMainWeaponOnBot`. None of this is wrong, but it is noisy and the `tArmor` name misleads.

My plan is to drop `minArmor`, switch directly on the `Prefs.GetIntPrefs` result, and put each roll inline where it is used. I am choosing this over renaming `tArmor` to something like `level`. After inlining, the value is used only once, so a name adds nothing. I am also leaving the five cases as they are and not folding them into a table. The cases differ in odd ways: case 0 always passes weapon 0, the thresholds are above 50, 30 and 80, and the armor bases and multipliers vary. A data-driven rewrite would be a real redesign, and this task is cleanup only.

The main risk is changing the random sequence. Inlining keeps every `Random.Range` call in the same order and under the same conditions. In cases 1 and 2, the weapon-index roll still happens only after the threshold roll passes. So with the same seed, the same level gives the same weapon and armor as today. Removing `minArmor` also removes one call to `Characteristics.GetArmor`. That is only neutral if the getter has no side effects. It is probably a plain lookup, but I still need to check it.

The other file gets the same kind of inlining: the `LeaderboardMain` rival score roll. A useful test seeds `Random` and records, for each level from 0 to 4, the weapon index passed to `ChangeMainWeaponOnBot` and the resulting `Health.maxHealth`. Those values must match before and after. The test should also confirm the player-car path still gets `armor` from `Characteristics.GetArmor`.